The map screen under Views.Service holds its two markers in variables called pin and pin2. The names don't say which marker is the healthcare provider (paramedic) and which is the patient. Please give them descriptive names so the map code is easier to read and maintain. What the map shows and how it behaves should not change.

Right now the method builds two Xamarin.Forms.GoogleMaps Pin objects. The first, pin, uses doc_marker.png and sits at the last position of the polyline, line.Positions[countAllPolylinePositions-1]. The comment calls it the Paramedic marker. The second, pin2, uses person.png and sits at line.Positions[0]. The comment calls it the User location. Both are added to map.Pins. The only problem is the names: someone reading further down has to go back to the comments or the icons to tell which marker is which. I'll rename them hcpPin and patientPin, naming them after the roles they stand for rather than the images. This matches the renames going into the sibling service views, where names like list, x, cm and tempServices become packages, package, tracker and servicesText.

This is a local rename only. Icons, positions, ZIndex, PinType, the order of the two map.Pins.Add calls and the later MoveToRegion call all stay as they are, so nothing can regress in behaviour. The two variables are locals, so nothing outside the method refers to them. I will still check that nothing later in the same method uses pin or pin2 before compiling. No new test is needed. A build plus a quick look at the map to confirm both markers still appear in their usual places is enough.